Removing a reference row from an anagrafica's mail template does not delete its template rows properly. The delete statement points at the STD-prefixed mail template rows table rather than the CRM-prefixed one the rest of this feature uses, so rows are left behind.

When a riferimento is removed, the code builds parameters for @IdAnagrafica and @IdRiferimento from rigaRiferimento. It then issues a DELETE against STDAnagraficheMailTemplateRighe filtered on both keys. The mail template rows for anagrafiche probably live in CRMAnagraficheMailTemplateRighe, so this statement either fails or hits the wrong table, and the rows for that pair survive. The fix is to point the DELETE at CRMAnagraficheMailTemplateRighe. The WHERE clause and the parameters stay the same.

I change only the table name. The filter on both columns is already correct, and the code runs through the same db.ExecuteCommand call. Other statements in this file or elsewhere may still name the STD table, so they need a look for consistency, and I also need to check whether the STD table still exists in the schema. A test should insert template rows for one IdAnagrafica/IdRiferimento pair and for a second pair, run the removal, and confirm that only the first pair's rows are gone from CRMAnagraficheMailTemplateRighe.